The three small image buttons in the image picker (open, capture and delete) do not match the glow buttons used elsewhere in the application, such as the status strip buttons and the OK/choice buttons in dialogs. Today they are set up with a rounded style, a normal glow state, a centred shadow and a zoom focus state. The wanted result is that these buttons take on the same button style, glow, shadow and focus appearance as the rest of the glow buttons. This matters so the picker looks and behaves like one consistent part of the interface.

In the picker's setup code, openButton, captureButton and deleteButton are configured almost identically. Each is 30 by 20, has a corner radius of 5, transparent back colour, the same semi-transparent white highlight and hover highlight, anti-aliasing, high-quality compositing and hover animation. The four settings that control the overall look are SetButtonStyle(ButtonStyle.Rounded), SetGlowMode(ButtonState.Normal), SetShadowMode(ImageLayout3.Center) and SetFocusState(ImageLayout2.Zoom). Only their images, names, locations and click handlers differ.

The cause is not one broken button. These four style settings have drifted between screens. Other glow buttons use ButtonState.Glow or Normal for the glow, and ImageLayout2.Stretch, Center or Zoom for the focus state. So the same control looks different depending on which form it sits in. The standard I am moving the whole project to is button style MiddleCenter, glow state Pressed, shadow mode Horizontal and focus state GradientAndGlow. The other forms and dialogs use the same control and are being moved to the same four values, so the picker needs them too. Some of these enum member names, like a button style called MiddleCenter, are unclear as names. I pick them because they are the values the shared standard uses, not because the names explain the look.

I could add a helper or a shared default inside the button control so each caller stops repeating the values. That would be tidier, but these setup blocks follow a designer-style, property-by-property pattern, and each screen sets every property explicitly. Changing the control's defaults would also quietly change any button that relies on them. Setting the four values explicitly on each button keeps the change local and reviewable, and matches how the sibling forms are being updated.

Some things stay as they are. The corner radius of 5 is left alone even though other screens use 0 or 8, because that is a per-layout size choice and not part of this shared look. Images, hover highlight colours, gradient colours, text highlight colour, font, size, locations and the Click wiring to CaptureImage_Click, DeleteImage_Click and the open handler all remain. The picker buttons never call SetToggleMode, unlike the dialog buttons that are moving from ToggleMode.Normal to None. So there is nothing to align there, and I should not add a toggle setting the picker did not have.

Beyond this file, every other place that builds these glow buttons needs the same four values, or the inconsistency just moves elsewhere. The status panel and the delete and rename buttons on the strip, the choice form's _Pb0 and _Pb1, and the record edit dialog's OK button are being brought in line. Any remaining form that still passes Rounded, Normal, Glow, Center, Stretch or Zoom for these setters probably needs a look too.

A test should build the picker and check that each of the three buttons reports ButtonStyle.MiddleCenter, ButtonState.Pressed, ImageLayout3.Horizontal and ImageLayout2.GradientAndGlow. It should also check that size, corner radius and click behaviour are unchanged. A quick visual check of the picker next to a dialog's OK button would confirm the buttons now look the same, including hover and pressed feedback on these small 30-by-20 buttons.